After a stream server connection drops, the processor keeps trying to reach the server even after the user calls Disconnect, and a later Connect can leave an old broadcast retrying in the background. The reported Connected state also goes stale: lost and restored connection events raise ConnectionChanged without updating Connected, and repeat events fire again. Disconnect should stop all retries once a connection is lost. Connected should follow the real link and notify only on actual changes, so the UI and operators see a truthful status.

Today both Connect and Disconnect tear down the existing broadCast only when broadCast.IsConnected is true. After a ConnectionLost event the BroadCast is not connected, but it is probably still waiting to reconnect. So Disconnect skips it, and it keeps sending new SOURCE requests to the server. Connect has the same gap: it replaces the reference but leaves the old instance still subscribed and retrying. I'll drop the IsConnected condition in both places. Any non-null broadCast gets Disconnect called and its Notification handler unsubscribed, whatever its state. Calling Disconnect on a BroadCast that is already down is presumably harmless, but I still need to check that.

The second issue is in broadCast_Notification. For Connected, Disconnected and ConnectionLost it invokes connectionChanged directly and bypasses the Connected property. The existing comment admits that isConnected stays unchanged and every repeated event fires again. Routing these events through the Connected setter keeps the flag in sync with the BroadCast. If that setter only raises the event on a real change, as the new comment relies on, repeats are absorbed. I also guard the assignment after the connect attempt with a null check. If creating the BroadCast throws and is logged, broadCast may be null, and reading IsConnected would throw outside the try block.

A test should accept one source connection, close it so a loss is reported, and then call Disconnect. It should wait past any reconnect interval and confirm that no further pending connection sends a SOURCE head. It is also worth checking that a fresh processor pointed at a stopped peer reports a failed Connect.